The installer's Install class and the localisation helper have picked up needless temporary variables. Values are stored in a local only to be returned or passed on one line later. One method even declares a local string named GetText inside the GetText method itself, which makes it confusing to read. The executing assembly is also looked up a second time even though the class already keeps a reference to it. I would like these spots tidied so the code is shorter and easier to follow, with no change to what the installer does or produces.

The code builds several objects and stores each one in a local that is only returned or compared right after. This happens in the constructor's check of Language.CorrentLang against Local.Language.Русский, in NewApp and NewCommand, in LoadRevitApp, and in Localisation's GetPath(string, PathMode), which simply forwards to the three-argument overload. None of these locals is reused, logged or changed, so returning or comparing the expression directly gives the same result. That keeps this a readability change, not a fix.

GetText stands out. It declares a string local with the same name as the method and assigns ell.InnerText to it before adding it to the list. That compiles, but a reader can take it for a recursive call. Adding ell.InnerText straight to texts removes the confusion, and the method still returns one entry per matching node, in document order. In the file-gathering method, a fresh Assembly is taken from System.Reflection.Assembly.GetExecutingAssembly() only to read its Location. I want to use asembl instead. Its name suggests it holds the same assembly, but I still need to confirm where it is declared and how it is set. If it is set from anything other than GetExecutingAssembly, the first path added to files would change. That is the one spot in this cleanup where behaviour could shift.

I am keeping signatures, visibility and argument order the same, so callers need no changes. I am not going to rename misspellings such as CorrentLang, GetLenguages or ComandUserControl here. Those touch other files and belong in their own change. For tests, GetText should return the inner texts in order, and an empty list when no node matches. The language check should still choose Russian and ru-RU for Русский. The file list should still start with the full path of the executing assembly.